When the accelerate antibonus expires, the track speed snaps back to whatever it was at the moment the antibonus began. Any change made to the speed while it was running, by other effects or a second overlapping antibonus, is thrown away, and overlapping accelerations can leave the track stuck fast. Expiry should undo only this antibonus's own speed-up and keep everything else.

Right now `Start` saves `StaticVariables.speed` into `oldSpeed` and multiplies the speed by `speedFactor`. Once `duration` has passed, `Update` writes `oldSpeed` straight back. That is a snapshot restore, so it ignores whatever happened to the shared speed in the meantime. If anything else changes the speed during the window, probably other bonuses or the game's own pacing, that change is lost. With two overlapping accelerations, the second one's snapshot already includes the first factor. If the first expires before the second, the second then restores the accelerated value, and the track stays fast.

I'll drop the snapshot and divide the speed by `speedFactor` on expiry, so the antibonus only reverses its own multiplication. Instances then stack and unstack in any order. The crash path still removes the component without touching the speed or the music, and the music swap is unchanged. Division does assume `speedFactor` is never zero, which any configured value should already be, but that is worth a look. A test should check that a speed change made during the window survives expiry, and that two overlapping accelerations, whichever expires first, end at the base speed.